The MES endpoints that build profile statistics and process-window data from a predicted profile still look for its contents under "mainProfile", but that content now lives under "profile", so they find nothing. MES clients need these responses to keep working, and a recipe request for an unknown oven should still come back as a proper MES envelope.

CreateJsonForProfileStatistic and CreateJsonForProcessWindow both serialize the predicted profile with JObject.FromObject and index it by "mainProfile". The predicted profile object now names that member "profile", so the lookup returns null. The process-window path then indexes ["processWindowSpecs"] on that null before it can call DeepClone, which probably throws, and the statistic path works on a null token. The fix is to read "profile" in both places. Renaming the property back on the model would also work, but other consumers probably rely on the current name, so I'll change the two readers instead. Any other controller that still reads "mainProfile" needs a look.

For coverage, the recipe route is the cheapest MES entry point to exercise through the test site. A GET to /api/Recipe with an ovenID that does not exist should still return status 200. Its msgEnvelope should carry msgName "CALRELOR.ReflowInspection.SendRecipe", and its dateTime should be seventeen digits followed by a signed offset, with or without a colon. That pins the envelope format that MES depends on without needing a real oven.